Up and down navigation in a paged grid lands on the wrong row when a page reserves a slot for the page-down entry. Row positions should be worked out from the items a page really holds, so that moves reach the intended item.

When ItemsPerPage is positive, the code finds the row of the target (newrow) and of the current item (crow) within their page. It takes the index modulo ItemsPerPage, then divides by ColumnsPerPage. But a page holds ItemsPerPage minus the page-down slot, which is `pd`. So from the second page onward, the modulo drifts by `pd` per page, the row comes out wrong, and the up/down step count computed afterwards is off. I'll use ItemsPerPage - pd as the divisor in both expressions. Both rows then share one page size, and their difference stays consistent. I'll also note in the comment that a page holds ItemsPerPage minus the page-down slot. The existing example, ItemsPerPage 9 with 3 columns putting index 16 on row 2, still holds when `pd` is zero.

If `pd` is zero, the result is the same as today. If ItemsPerPage equals `pd`, the divisor becomes zero, so I still need to check what guarantees ItemsPerPage exceeds the slot count. A test should use a grid with a page-down slot. It should move up or down from an item on a later page and assert that focus ends on the expected index. A second case with no page-down slot should keep today's result.